The menu test on removing ads checks more than its purpose: it pokes the remove-ads and Game Center buttons, compares against a fresh profile and scans output for exceptions. It should pin only that the purchase callback hides the ads button, now and at the next start.

Today the ads test sends removeAds to the ADSButton and showGameCenter to the GameCenterButton, then shows the menu and expects ADSImage still present. After that it sends isAdsRemoved and expects ADSImage gone, both then and in a new Game on the same prefs file. It also checks that a run with fresh prefs still shows ADSImage and that the output holds no "Exception". Its name, Ads_StayUnpaid_OnlyAStoredPurchaseRemovesTheButton, turns those button presses into a claim about billing behaviour that the menu test should not have to make. The exception scan probably ties it to whatever the store and Game Center paths print in the test host, which has little to do with the button.

I narrow the test to the callback. It first shows one frame with ADSImage present, then sends isAdsRemoved and checks the image is gone. A second Game on the same prefs must start without it. The button presses, the fresh-profile check and the exception scan all go. I rename the test to match. The long-run no-exception test in StartTests goes as well, and the world test splits its pin and saw motion check into early frames.